The client documents page no longer builds against the current document vault contracts. The filter and upload request records, and the vault service calls, have been renamed and reshaped, but this page still uses the old names. Its render-mode attribute also does not resolve in a plain C# component class. Other client pages such as chat are being brought in line the same way. I want the page compiling again and behaving as before: it lists the client's active documents with search, sort and paging, uploads with remarks, and opens details under the client-user rules.

The page is a code-only component, a class deriving from ComponentBase rather than a .razor file. It is marked with RenderModeInteractiveServer as though that were an attribute type, which it probably is not in this setup. In Razor, the rendermode directive is what produces that kind of attribute. For a hand-written class I need a concrete RenderModeAttribute. The least invasive fix is a private sealed nested class deriving from RenderModeAttribute, whose Mode returns RenderMode.InteractiveServer, and to apply it to the component. I prefer this over converting the page to a .razor file, which would be a far larger change for the same effect, and it keeps the attribute local to this page.

The rest is contract drift. DocumentFilterDto now takes Search, ClientId, FinancialYearId, Classification, Status, SortBy, SortDescending, Page and PageSize. The old SearchTerm, OrganizationId, UploadedByMode, DocumentType and PageNumber are gone. I map each value across: the search term, the current org as ClientId, a null financial year, and the "ACTIVE" status. Sort and paging stay as they are. Classification replaces DocumentType, and null should still mean every document type, though I want to confirm that in the service's filter logic. There is no uploader-mode parameter any more, so the old "ALL" has nowhere to go. The page comment still says the view covers all uploaders, and I need to check that the service no longer narrows by uploader by default, or that comment becomes wrong.

The vault methods have renamed their flag from isClientPortal to isClientUser. I pass isClientUser: true to both GetDocumentsAsync and GetDocumentDetailsAsync, so listing and details keep applying the same client-side rules. I also update the nearby comment. The chat page is moving the same way, since ChatService uses isClientUser too, so the naming now matches across client pages.

UploadDocumentRequest now uses FileSizeBytes, ClientOrgId, Classification and InitialRemarks in place of SizeBytes, OrganizationId, DocumentType and Remarks. The constructor still has two parameters between Classification and InitialRemarks that the page fills with positional nulls. C# accepts positional arguments after named ones only when the named ones are in their own positions. So the order of FileName, ContentType, FileSizeBytes, ClientOrgId, FinancialYearId and Classification must match the record exactly, or the nulls will land in the wrong slots. I keep "STANDARD" as the classification and leave the 15 MiB stream cap alone.

To check it, the project should build. A component test should confirm three things: the listing request carries the search text, the org id as ClientId, "ACTIVE" status, and the current page and size; both vault calls pass isClientUser as true; and an upload sends the file size, org, financial year, "STANDARD" classification and the remarks as InitialRemarks. It is also worth confirming the page renders interactively, so that clicks and the file input still reach the server.